When a company has no fiscal year saved in its export settings, logging in picks the newest year for the view, but sending documents to the buffer (KSeF 2.0 or fakturownia.pl) still reads the year from the saved settings. It finds no definitions for that year and fails before anything is sent. After logging in, sending should work with the year the user sees.

Right now the company log-in sets UserView.CurrentYear to the year matching GetGeneralExportSettings().YearID, or to the first entry of User.Data.Years when there is no match. That fallback lives only in memory. The send paths in the views take GetExportSettings().YearID and look up User.Data.Definicje with Find. When the saved YearID names no year of the company, Find returns null and reading Definitions throws. So the view and the send disagree about which year is current. I could add a fallback in each send path, but there are at least two of them and the year would still be worked out in more than one place. Saving the chosen year once at log-in keeps one source.

So I read the general settings into a local. If no year matches, I take the first one and, only when it exists, write its ID back through Reader.Edit. If the company has no years at all, CurrentYear stays null and nothing is saved. The comments above both Find calls must then say that the saved year comes from the log-in. I still need to check that GetExportSettings reads the same YearID the log-in now writes. A test should open a company with a stale or missing YearID and check that the saved YearID equals the first year, and that a KSeF send gets past the definitions lookup.